When an AI car in the Fone3shale controller gets stuck, it does not back out cleanly. While its stuck timer stays over the threshold, a fresh reverse seems to start on every frame. The overlapping copies fight over the waypoint tracker and the Navigate state. Once the reverse is done, the car can be left in the "stopped car" state, with corner speed and drag stuck at the stopped values. A stuck car should back out once per stuck spell and then drive on its waypoints normally. Its stuck timer should count afresh only after that single recovery ends. The Demolition, Bangertest and Rebeltarmac controllers need the same fix.

In Update, stucktime grows while the car is stuck. Three checks start ReverseLeft, ReverseRight or ReverseCentre once stucktime passes 0.75, the level is older than 20 seconds and the car is not finished. Which one runs depends on maxsteer1 and maxsteer2. Nothing in those checks asks whether a reverse is already running. stucktime is only reset to -1 at the very end of each coroutine, so the condition stays true frame after frame. That starts one coroutine per frame. Each copy disables the WaypointProgressTrackerBanger, sets Navigate false and later turns it back on, so the copies keep undoing each other long after the first should have finished.

There is a second problem. The block guarded by !Navigate && !Reverseie is the parked-car behaviour. It disables the tracker, sets horizontalInput to -0.25 and drag to 0.6, and probably zeroes the corner speed. Reverseie looks like a public field that is probably cleared part way through the reverse, before the forward part. If so, this block fires during the recovery and leaves the car with stopped-car settings.

I will add a private reversing flag. It is set at the top of each of the three coroutines and cleared as their last step, right after stucktime = -1. I will add !reversing to all three stuck checks and to the parked-car block. I am not reusing Reverseie for this. It is public and set at the start, but the code does not show it staying true for the whole coroutine, and other code may read it. Keeping a coroutine handle or calling StopAllCoroutines would also work, but stopping would cut a recovery off midway, and it is not how the other controllers handle this. A plain flag keeps the four controllers consistent. Demolition, Bangertest and Rebeltarmac get the same flag, set and cleared the same way in their reverse coroutines, and checked in their stuck tests.

The test should drive each controller type into a stuck state and note the frame where Reverseie first turns true. A fixed number of frames later it should check three things. First, stucktime is counting up again from its reset value, which proves a single reverse ran and ended. Second, Navigate is true and the tracker is enabled. Third, cornerspeed is 30 and drag is not the stopped car's 0.6. For Fone3shale the test should allow for its longer reverse and forward phases and its reset to -1. The other controllers reset to 0. The test should also assert that every car started a reverse at some point.